Across the test suite, each test drives the simulation forward a fixed number of frames by calling EngineLoop.Run directly. Frame stepping should instead go through one helper on the shared test base class, where its behaviour is defined in a single place. Tests would no longer depend on EngineLoop.Run, and every test would advance frames the same way RunUntil already does.

Today the tests mix two styles. Some call EngineLoop.Step once. Others call EngineLoop.Run(n) to advance n frames, for example the parking-sensor and tunnel checks in this file, the Set helper on the base class, and many other test files. RunUntil in the base class already steps frame by frame itself. I am adding a protected static Run(int frames) to the base class. It loops EngineLoop.Step frames times, which gives fixed-count stepping the same shape as RunUntil. I keep the name Run so each call site becomes a bare Run(n) and the frame counts stay exactly as they are. The assertions after each call (IsPlaying, GetRTPCValue, GetState) should then see the same number of frames as before. That holds only if EngineLoop.Run(n) really meant n single Steps, which I still need to confirm.

Because this is a mechanical replacement, every test file that calls EngineLoop.Run has to switch over: helpers such as Cockpit, Click and Set, plus the inline calls. Places that call EngineLoop.Step once can stay as they are. Run(0) runs no frames. A negative count simply skips the loop. No new test is needed. The existing suites, including the parking-sensor distance ranges and the roof-on, roof-off tunnel states here, should keep passing unchanged, and that confirms the frame semantics were preserved.